Evaluating a LinearCurve outside its key range misbehaves. Past the last key it fails, and at or below the first key it gives the wrong value. It should clamp to the nearest end key's y, so with keys (1,2) and (3,6), x=5 gives 6 and x=1 gives 2.

The search loop in evaluate sets cursor_key and cursor_after. After it, the code reads list_key[cursor_key] and list_key[cursor_after] unconditionally, then computes a gradient and constant from the pair. If x lies past the last key, cursor_after probably ends up equal to list_key.size, so indexing it goes out of range. At or below the first key, cursor_after is 0. Then there is no real left/right pair, so the interpolation either divides by a zero span or uses the wrong segment. I'll confirm both against the loop before relying on them.

The simplest fix is to treat either end position as "no key on one side". In that case cursor_key already points at the relevant end key, so I return its y right after reading it and before touching after. This comes before the key.y == 0 check, which is fine because an end key with y of 0 still yields 0. I'll also update the doc comment. Tests should pin x=5 to 6 and x=1 to 2 for keys (1,2) and (3,6), and keep x=2 giving 4 and x=3 giving 6.